In the dialog that asks which table of a database to use, the OK and Cancel buttons do not sit where they should at the bottom right. They can end up shifted or partly outside the window, so the user may not be able to see or click them. Both buttons should stay fully visible in the bottom strip, right-aligned, with Cancel rightmost and OK beside it, whatever the dialog's size.

Right now the dialog puts OK and Cancel into a plain Panel docked at the bottom, 40 high. Each button gets a fixed Location, (196, 8) and (277, 8), and is anchored Top | Right. The anchor distances are probably worked out against the panel's default width when the buttons are added, before docking widens it to the 360-wide client area. Because the given locations already reach past that default width, docking then pushes both buttons to the right, and Cancel can end up off the edge. Hand-tuned pixel positions also do not follow font or scaling changes.

I would rather not keep adjusting coordinates or set the panel's width first, since either depends on the order of layout. A FlowLayoutPanel with FlowDirection.RightToLeft lays the buttons out from the right edge with no coordinates at all. Its padding gives the spacing, about the same as the old 8-pixel top offset. With right-to-left flow, the first control added goes rightmost, so I add cancel before ok to keep Cancel at the far right. The Text and DialogResult of each button stay the same. A test should open the dialog and check that both buttons lie fully inside the client area, with Cancel to the right of OK.